In the event class's dispose and reference-release paths, the local that snapshots `_m_OOO.Id` is named `bw`. That name says nothing about what it holds, so the revival check after `Dispose(true)` and after the Exec/Done hooks is hard to follow. Rename the snapshot in both places so each comparison reads as "did the Id change across this step." Behaviour must not change.

Both methods use the same pattern. Each copies `_m_OOO.Id` into a local called `bw`, runs something that may revive the event, then compares the current Id with the copy. In the first method that step is `Dispose(true)`. If the Id differs afterwards, the state becomes `Disposed`, the signal is reset to `Kernel.Q_SIG_EMPTY`, and `RefCount` is zeroed. In the release path the step is the final-hooks block, which runs when the previous ref count was 1. There `LC_Exec` runs if the state is still `Created`, then `LC_Done` runs. If the Id is unchanged, the event is marked `Disposed` and finalization is suppressed. The comments explain the intent, but `bw` is opaque, and that is the only problem.

I'll give each snapshot a name for the moment it captures: `idBeforeDispose` in the dispose method and `idBeforeHooks` in the release path. Keeping the two names separate makes clear they guard different steps. The type, the comparison operators and all surrounding logic stay exactly as they are, so existing behaviour needs no new tests. It only needs a clean build and the current tests passing.